The export tests each attach their own keys before running: one employee, one department and one role. So they only ever cover a single keyed row and repeat the same setup everywhere. The shared sample data should now carry its own keys. The time sheet and staff exports should be checked against every sample employee and department. Rows without a key must still be left out. The wrong-date-range test opens the export dialog non-modally, but the main window opens it modally. The test should open it the same way and confirm that no file is written.

Today the time sheet test keys only the employee with card 1001 as "E1". It expects the file for department 102 to have an empty employee list, because the second sample employee has no key there. The staff test keys the same employee and keys department 101 as "D1". It takes any role and keys it "4", then expects exactly one employee, one department "D1" and role 4. These numbers come from the per-test setup, not from the data. They say little about how the exports behave on a realistic set where everyone is keyed.

The shared sample now probably gives keys to both employees ("E1" and "E2"), to both departments under their own DepartmentId, and to the role. The import test in the integration tests supports this: it updates the employee with card 1001 by key "E1" and department "101" by its own id. So I am dropping the TestServer.Keyed calls here and asserting what the sample yields. The department 102 file should now hold E2, with an actual attendance starting at ten in the morning of the following day. I will check its Id and the TimeFrom of that single actual entry. The test name changes to speak of the sample employees rather than keyed ones.

The staff test must still show that rows without a key are skipped. Otherwise it would silently pass if the export started writing everything. I will add an extra Role named "Без ключа" straight into ServerStore.Data.Entities with no key. Then roleEnum must still contain only "Бариста". The employee ids are compared sorted ("E1", "E2"), and so are the department ids ("101", "102"), so the assertions do not depend on output order. For E1 I check pointOfSaleId "101", last name "Петров", department "101" and role 1. Those are the sample's keys now, where before they were the made-up "D1" and 4.

The date-range test uses form.Show(), then asserts that DialogResult is None and the form is still visible. MainForm opens ExportInfo with ShowDialog, and a modal form reacts to a DialogResult being set by closing. A non-modal Show never exercises that path, so the current test can pass while the real dialog behaves differently. I want the dialog run modally. Since ShowDialog blocks, the actions must run from inside its message loop. A Windows Forms timer with a short interval does this. On its first tick it stops itself so it cannot fire again, sets "from" after "to", and presses buttonOk with TestUtil.AnswerModal answering the warning box. It records modal.Seen into a local variable, then closes the form so ShowDialog returns.

The assertions move after the using blocks. The warning text "Не корректная дата!" must have been seen, and the export directory must equal the `before` snapshot, so no file was written. I can no longer assert Visible, because the test closes the form itself. The name changes to say the range is refused and no file is written. Calling form.Close() is harmless if the dialog already closed. If the button never raised the warning, `seen` gets a modal.Seen without the warning text and the Contains check fails, which is what I want. The Timer name must resolve to the Windows Forms timer in this file's usings, which I still need to check.

Beyond this file, the fixture that seeds the sample must supply the keys these tests now rely on, so I need to confirm exactly which keys it assigns.